The pet super-bless panel no longer compiles against the current shared UI helpers. The skill-cell factory and the tooltip manager have renamed their parameters, and other panels have already been moved to the new names. In this panel, the blessing skill cell still passes the old arguments, and so do the item and skill-name tooltips. The panel needs to build again, with the same behaviour as before. The cell must show no tooltip and must not parse the "超级" prefix, and the tooltips must keep using the right icon.

Right now the blessing cell calls SkillCellFactory.Make with level, enableClickEmit, enableTooltip: false, locked, plainName: true and skillIconName. The two tooltip helpers call ShowItemTooltip with a named subject argument. Elsewhere in the codebase these calls now use skillId, mustHave, tooltipOverride, loadIcon and iconKey, and ShowItemTooltip takes iconKey in place of subject. That means this file is out of step with the helpers. I'm keeping the fix to a rename at each call site and not adding overloads or shims for the old names. Shims would leave two vocabularies in place when the other callers have already moved over.

The one mapping that isn't mechanical is the cell. Before, it used plainName: true with enableTooltip: false, so the name was not parsed and no tooltip appeared. I plan to pass an empty tooltipOverride. I'm assuming the factory reads an empty override as a plain name with no tooltip, which is different from null, meaning fall back to the default. I need to check that in the factory. mustHave: false and skillId: 0 take the place of the old click and level flags, and I'll update the comment so it reads the same way. The tooltip calls just pass the same icon expression under iconKey. A test should confirm that a "超级"-prefixed blessing cell shows the right icon, shows no tooltip, and ignores mouse input.